The fade helper in AudioSourceGroup stores its rate in a field called `sec`. The name suggests a duration, but the field holds a volume change per second. That makes the fade logic easy to misread and easy to break. The field should have a name that says what it holds, and behaviour should stay exactly the same.

In FadeVolume, the setup code takes the absolute difference between source.ActiveVolume and desiredVolume and divides it by duration. A change from 0.2 to 0.8 over 2 s gives 0.3. That result goes into a field named `sec`. Each update that has not yet reached the target then multiplies it by Time.deltaTime and by a sign that depends on fadeUp, and adds the product to ActiveVolume. The arithmetic is correct. The only trouble is that `sec` reads as a number of seconds when it is really a rate. Anyone adjusting the fade could easily treat it as a time.

I'm renaming the field to volumePerSecond and changing its two uses. I'm not touching the formulas, the early-return check in the update, or the fadeUp flag. The field is private to FadeVolume, so nothing outside the class should need to change. The other audio scripts are getting the same kind of name cleanup. No new test is needed because behaviour does not change; a quick check that the fades still reach their target over the same duration is enough.